Zombies in this behaviour misbehave around attack targets and timed offensive statuses. When the attack is toggled off and the target's shared variable holds no entity, asking for the target transform or whether the target is alive throws instead of answering "none" or "not alive". Also, when a second timed offensive status is applied while an earlier one is still running, the earlier timer can later clear the newer status early. Both should behave predictably.

GetCurrentAttackTargeteableTransform and IsAttackTargetAlive only guard against TargeteableEntity itself being null. Its doc comment even admits that a null Value still throws. Once the attack is toggled off, the shared variable stays assigned but its Value is null, so callers get an exception. I'll extend both guards to also check TargeteableEntity.Value, so the transform getter returns null and the alive check returns false. I'll reword the summary to say the getter returns null when there is no target. Callers probably already treat a null transform as "no target", but that is worth a look.

The status setter assigns Status, _statusDuration and _skillDuration, and starts OffensiveStatusRoutine whenever the skill duration is positive. It never keeps a handle to the routine, so a second timed status leaves the first one running, and that older routine can reset the newer status. I'll store the handle in a field and stop any previous routine before deciding whether to start a new one. That way a non-timed status applied later also cancels an old timer rather than letting it clear the new one. The per-frame read of _skillDuration stays, so a one-shot that zeroes it still ends the loop early. I'll update that routine's comment.

A test should cover these cases:
- A null Value yields a null transform and false for alive, without throwing.
- Two timed statuses applied back to back leave the second active past the first one's end.